The license tests still target the older EnvalidateLicenseProvider instead of the UI license provider, so they no longer cover the provider the UI actually uses. The tests should exercise that UI provider. Both the attribute on the sample class and the direct GetLicense call need to point at it.

Right now the nested Licensed class carries a LicenseProvider attribute naming EnvalidateLicenseProvider. The test also creates that same provider directly and calls GetLicense with LicenseManager.CurrentContext, typeof(Licensed), null and true. It then casts the result to EnvalidateLicense and checks the key read from the written file. The provider we need covered is EnvalidateUILicenseProvider in WelveTec.Envalidate.UI.License, so both places have to switch together. Otherwise the attribute and the instance disagree. I'll use the fully qualified name instead of adding a using, which keeps it clear which provider is meant in case the short names clash.

The cast to EnvalidateLicense stays as it is. I still need to confirm that the UI provider returns that type. The assertions also stay: LicenseKey should equal "ANY-KEY-0000" and IsValid should be false. With those unchanged, the test now confirms the UI provider reads the key file the same way.